When a node is validated during an update or insert, the schema's validate event handler receives no path. Handlers cannot tell where in the document the node sits. For types used in more than one place, such as records of a list versus the root, they cannot resolve context or build correct relative references. Validation handlers need to receive the location of the node being updated or inserted, the same way other raised events do, so that location-dependent rules work.

Today `ValidateNode` looks up the complex type from the node's `SchemaElementName` and calls `RaiseEvent` for `ctype.ValidateEvent`. It passes a hard-coded null `CPathExpression` as the path. Both callers are the update branch, which passes `__oldData` and `update` with `updateInsert` true, and the insert branch, which passes null old data and `__data` with false. Each already has an `activePath` string in scope, but that information is dropped before the event fires. Any handler that relies on the event path gets nothing to work with.

My fix is to add a path parameter to `ValidateNode`, placed right after the node, and forward it to `RaiseEvent` in place of the null. At both call sites I compile `activePath` with `CPathExpression.Compile`. I considered deriving the path inside `ValidateNode` from the node itself. The callers already know exactly where the operation targets, though, so passing it in is simpler and keeps update and insert consistent. Compiling only runs when `ValidateUpdates` is set, because the conditional short-circuits first.

Other code that calls `ValidateNode` needs a look, since the signature changes and any external callers must be updated. It probably matters that nodes carry the right `SchemaElementName`, for example list rows naming the row type rather than the root, so the type found and the path agree. A test should check that a validate handler sees the active path of the node on update and on insert, and not null.